This is a small cleanup of the WLAN interop wrapper. The notification callback delegate's attribute spells out the calling convention with a fully qualified namespace, which is noisy. The interface-list parsing loop also creates a throwaway WLAN_INTERFACE_INFO that is immediately overwritten, and a comment explains that wasted instance. Tidy both so the code reads plainly. Behavior must not change.

The delegate used for WlanRegisterNotification carries an UnmanagedFunctionPointer attribute written as System.Runtime.InteropServices.CallingConvention.StdCall. The rest of the file already uses Marshal and IntPtr unqualified, so that namespace is probably imported and plain CallingConvention.StdCall resolves the same. I still need to check that no other CallingConvention type in scope makes the short name ambiguous. In the list-parsing loop, each entry is built by allocating a new WLAN_INTERFACE_INFO into Item, replacing it with the result of Marshal.PtrToStructure, and then storing Item into InterfaceInfo[i]. The first allocation does nothing, and the last sentence of the comment only exists to explain it.

I will assign the PtrToStructure result straight into InterfaceInfo[i]. I will keep the part of the comment that says the copies stay valid after WlanFreeMemory, because that is the point that matters. The offset arithmetic, i times the struct size plus 8, stays exactly as it is. I'm not touching that calculation here. Both edits are meant to leave behavior unchanged. A test that enumerates interfaces before and after, and checks the same count and field values after the native list is freed, would confirm it.